Three problems in the user and car code. Saving the current user does not report whether the server accepted it, so callers cannot tell success from failure. Car search breaks or matches wrongly when the text holds characters such as "+", "(" or ".". A failed avatar upload can crash the app. Saving should report the server's verdict, search should treat typed text literally, and upload failures should be logged.

After posting CurrentUser to "/users", the method ignores the response and probably ends up at whatever it returns after the catch, so a rejected save looks the same as an accepted one. Returning response.IsSuccessStatusCode right after the post fixes that. FindCars turns each whitespace run into "(.*)" but passes the rest of the text in raw. A query like "C++" or "(" then makes Regex.IsMatch throw, and a "." matches any character. Rather than dropping regex matching, I split on whitespace, pass each piece through Regex.Escape, and join the pieces with "(.*)". The gap wildcard stays and everything typed is matched literally. Leading or trailing whitespace gives empty pieces, which only add harmless wildcards. Case handling stays as it is.

UploadPhotoAsync is async void, so an exception from the post or the stream escapes and can take down the app. I wrap the body in try/catch, send the exception to App.Logger.TrackException the way the save path does, and put the MultipartFormDataContent in a using block so it is disposed. Tests should cover a search with metacharacters that neither throws nor over-matches, and a save that returns false on a non-success status.